The TIA workflow service works out project-relative paths for source files with its own copy of the rules the state store already uses: primary source, extra sources, the cloud-sources folder, and a bare file name fallback. The two copies can drift, so the same file could be recorded under different paths. The workflow should use exactly the state store's rules. A file tracked as an asset, including one since marked removed, should keep resolving to its stored asset revision path.

Right now the workflow's path helper first checks for a project asset matching the source path, and uses the "_assets/id/revision/filename" form only if the asset exists and is not removed. Otherwise it walks `FenviTiaProjectSources.Get(project)` itself. Index 0 is relative to the primary source, and later indexes go under "_sources/source-N". Then it tries the cloud-sources folder under "_cloud" and finally falls back to the file name. `FenviTiaStateStore` has a private `GetProjectRelativePath` documented with the same scheme, and a private `GetRelativePath`. The private helper in this class duplicates that too, using `IsPathInside`. Two copies of the same mapping is the real problem: any fix in one silently diverges from the other.

I'll make both state store helpers internal and have the workflow delegate to them rather than extracting a new shared type, since the store already owns the canonical version and its doc comment. The store's `GetRelativePath` also returns the file name for a blank root. I still need to check that the rest of its logic matches what the workflow callers expect. I'm also dropping the `IsRemoved` condition, so a removed asset still maps to its current revision path instead of falling through to source-relative logic. Tests should check that the workflow and the store give identical strings for a file in the primary source, in a second source, under the cloud folder, and outside all of them. They should also cover a removed asset and a blank root.